The partial interface files for AUTOSAR timing elements, such as ITDEventISignal, carry long lists of using directives that nothing in them references. This clutters the files and produces unused-import warnings. Each file should import only the namespaces it actually uses, and build behaviour must not change.

The ITDEventISignal interface file sits in the TimingDescription namespace. Besides the IISignal alias and EntityDescriptors, it imports System.Collections.Generic, System.Linq, System.Xml, System.Xml.Linq, System.Runtime.Serialization, several EntityFoundation namespaces (Core, Xml, FoundationAttributes), GeneralTemplateClasses, VariantHandling and Fibex.FibexCore. The interface body probably needs only the IISignal alias and something from EntityDescriptors. The other imports look like leftovers from a shared template, so I keep those two and drop the rest. Sibling interfaces such as ITDEventFrame, ITDEventFrameEthernet, IMachineTiming, IEcuTiming and the TDEventServiceInstance ones get the same treatment. Each keeps its own real dependencies, for example Deployment.Machine or ECUCDescriptionTemplate.

I delete directives one at a time rather than trusting a blanket cleanup. A type used in an attribute or in XML doc comments can still need its namespace. I also still need to check how the IISignal alias is used, and that the other partial parts of each interface declare their own usings. The check is that the solution compiles with no new errors or unresolved doc-comment references. Runtime behaviour does not change.